Several sync tests check how many event pairs are recorded in the ID map by repeating the same expression inline: read IDMap.txt from the data directory and count the lines that contain a tab. This duplication makes the assertions noisy and fragile. The tests should express the check once, in a shared place, so each assertion simply states the expected number of mapped pairs.

Today each test builds the path with Path.Combine(s.DataDir, "IDMap.txt"), reads every line, and counts those containing "\t". That is the way the tests recognise a mapped host/Google pair. The same expression appears in at least four assertions across two test files. The sandbox helper already exposes DataDir and a Log property that reads GSyncLog.txt, so a MapPairs() method belongs beside them and keeps the file-format knowledge in one spot. I am making it a method, not a property, because it does file I/O on each call. The rule stays as it is: a line counts as a pair only if it contains a tab. Lines without a tab, such as header or blank lines, are still ignored, so the expected counts of 2, 3 and 4 need no changes.

While I am in the helper, the OutputDataReceived handler attached after Process.Start does nothing, so I can drop it. BeginOutputReadLine remains. The tests themselves should still pass with identical counts. Only the way the count is obtained changes.